In the exciting-activities controller, two places build the day string by calling ToString() on the result of ToShortDateString(), which is already a string. The redundant call is noise for anyone reading the date-check logic and should go, with behaviour left exactly as it is.

Both the first-time check and CheckAutoAppearOpen take DateTime.Now, turn it into a short date string and then call ToString() on that result. The extra call returns the same string, so it adds nothing except the suggestion that a conversion is happening. I'm dropping it in both places so the stored value and the compared value are built the same visible way.

I'm leaving the comment about the device's short date format alone. That locale sensitivity is a separate matter, and switching to an invariant format would change what gets written to PlayerPrefs under strLocalLastTime and break comparisons against values already saved. This edit keeps the produced string identical, so the empty-string check on nowTime and the "exit" write to strLocalFirstTime work as before. No other code has to change. A test only needs to confirm that the saved day string still matches the short date for a given date and culture.